The manual motion commands in this view (G0 and G1 jogs, the G928 Z moves behind the "move up" buttons, and the XY location send) each format their coordinates with their own culture setting. The rest of the G-code output uses the project's shared G-code number format, so these manual moves can word numbers differently from generated G-code. I want every coordinate these commands send to the controller to follow that one shared convention, so the firmware always gets numbers it parses the same way, whatever the operator's regional settings.

Right now ExecuteG1 (both overloads), ExecuteG0, SendToXYLocation and the two G928 button handlers build their command strings by calling float.ToString(CultureInfo.InvariantCulture) on each axis value. That fixes the decimal separator as a dot, so a machine set to a comma-decimal locale is not the issue. The problem is that these lines choose their own number formatting instead of using the format the project already keeps for G-code in Utils.GCode.format. Plain invariant ToString on a float has no fixed precision, and very small magnitudes can come out in exponent notation. That is probably not something the controller accepts, and it is not how the shared formatter words numbers elsewhere.

Pointing each of these calls at Utils.GCode.format makes the manual paths emit numbers the same way as the rest of the G-code. It also means any later change to the wire format happens in one place. I could have put an explicit format string next to the invariant culture at each call site, but that copies the convention into a seventh and eighth place and they would drift apart. The shared formatter is the natural choice. I am assuming it is an IFormatProvider-compatible object, since it goes straight into ToString. The compiler will confirm that.

Once all six call sites go through the shared formatter, System.Globalization should have no users left in this file, so I can drop that using. If some other part of the file still references CultureInfo or NumberStyles, the build will fail and I will keep it. Nothing else about these methods changes. UpdateAbsValues is still called with the same X and Y. The G928 targets keep their values: -50 mm or -2 in, and -250 mm or -10 in, depending on TBMMInch.STATE. SendToXYLocation still appends a newline and updates XDeltaOffset and YDeltaOffset only when updatelabels is true.

A test should pin down the exact text these methods produce. Negative values like -50 and -2 must come out with the expected sign and decimals. Fractional jog targets must round to whatever precision the shared format defines. A tiny value near zero must not turn into exponent notation. The output must still use a dot separator when the thread's current culture is set to one that uses a comma. Most usefully, the test should assert that a coordinate formatted here matches the same coordinate formatted by the other G-code paths that already use Utils.GCode.format.